In EtwLogger, a minimum level given in lower case, such as "warn", is reported correctly by GetCurrentLogLevel as Warn. The logger still filters as if the level were Debug, so Info messages get through. The level used for filtering and the level reported should always agree, both at construction and after ReloadConfiguration. Otherwise configured levels silently fail to suppress output.

EtwLogger parses the minLevel string twice. _minLogLevel, which GetCurrentLogLevel reports, comes from Enum.Parse with ignoreCase true. _eTWMinLevel, which drives the filter, comes from LogLevelUtil.GetLoggingLevelFromString. The doc comment says that helper is case-sensitive and falls back to Debug. So "warn" reports Warn but filters at Debug. Both the constructor and ReloadConfiguration carry the same split.

I want one parsing rule, so I'll set _eTWMinLevel from the same case-insensitive Enum.Parse. I could instead make the helper ignore case. But other callers probably depend on its current behaviour, and that still needs a look. Switching the helper also keeps its silent Debug fallback, which hides bad configuration. With Enum.Parse, unknown or null text now throws from the constructor and from ReloadConfiguration. Before, the filter would have quietly used Debug, but _minLogLevel already threw on that input, so the failure was already there. I'll rewrite the doc comment to say that both fields come from Enum.Parse. A test should build the logger with "warn", assert that GetCurrentLogLevel is Warn, and log one Info and one Warn. It should then check that exactly one line is saved and that it ends with " Warning written".